The menu dialog's debug section is always hidden. Its debug menu and story check buttons do nothing when clicked. Testers need a way to show that section and use those buttons to open the debug pages, without shipping it to ordinary users. It should be switched on by setting the RABBIT_DEBUG_MENU environment variable to "1".

Right now the menu dialog's setup always calls debugMenu.SafeActive(false), so the debug section never appears. OnClickDebugMenuButton and OnClickStoryCheckButton have empty bodies. Even if the section were shown, its buttons would do nothing. ActivateDebugMenu already exists. I'll call it conditionally right after the hide, so the default stays hidden. I'll wire each button to AppMgrs.scene.Next with a DebugDisplayOption. The debug menu button pairs it with DebugPanelDisplayOption, and the story check button pairs it with DebugAdventureCheckToolPanelDisplayOption. Both pass true as the last argument. I'm assuming that flag means the same thing it does at other call sites, but I should confirm that.

For the gate I'm reading an environment variable in APP_CONFIG, next to the existing RABBIT_SERVER_URL handling. That way a tester can switch it on without a build flag. The check is an exact match on "1", so unset, "0", or "true" all leave the menu off. I also want a LOCAL server chosen via RABBIT_SERVER_URL to win over a saved debug KVS server type in Init, so a stored setting doesn't silently override it. Tests should cover three things: the section is hidden by default and visible with the variable set to "1", each button opens its own panel option, and the LOCAL server type takes precedence.